RowState gives each edit state many names: Edit, Update, M, MODIFY and others all mean Modify, and Add and Delete have their own sets. Code uses them inconsistently, which makes the state logic hard to read and the string form of a state unclear. Each state should have a single name.

In this file, the grid fill-down walks from rowIndex to the last row, starting with the source row itself. Rows still in the Add state are skipped with continue, and every other row gets RowState.Edit. A second loop later in the file does the same before dgvHelper.loadData(). Edit is only an alias that shares Modify's value of 2. Since the enum is serialized through StringEnumConverter, which name gets written for a state probably depends on how the aliases are ordered. I am cutting RowState down to Unknown, Add, Modify and Delete. Keeping the aliases and marking them obsolete would leave that name ambiguity in place.

Once the aliases are gone, any reference to them stops compiling. So Edit here becomes Modify, and so do Update, M and MODIFY in the entity setOrderNum overrides, and mDelete, mAdd and mChange elsewhere. The numeric values stay the same, so behaviour should not change. Stored or exchanged JSON that holds old names such as "Edit" or "mChange" still needs a look. A test should check that after a fill-down, rows in Add keep Add, the rest become Modify, and the state serializes as "Modify".